Enemy part attack bonuses get truncated by integer division, so parts of 150 and 120 give a factor of 1 instead of 1.7, and enemies hit weaker than they should. The factor should be fractional. Tests also need a way to feed enemy part rows into the master data setup so the fixed attack can be checked.

The attack getter in the character code sums each part's attack minus 100, adds 100 and divides by 100 as integers. Any combined bonus under 100 disappears: 150 and 120 give 170/100, which is 1. Doing the division in float (170/100.0f = 1.7) fixes that. The playerSpAttackScale_ multiply and the later anger multiply are not touched. I keep the rounding-up step that the comment describes instead of rounding the part factor on its own, so the fraction reaches the final value.

To test this I need part data. The test helper master always passes an empty array for EnemysParts. I am adding an optional enemyParts parameter that defaults to null and falls back to the empty array, so existing callers still compile and behave the same. A test should give an enemy parts of 150 and 120 and check that the attack uses the 1.7 factor, not 1.